When a web request fails with a socket error other than host-unreachable or timed-out, such as a refused connection or an unknown host, the failure is silently swallowed. The caller gets a default value (null) as if the request succeeded. These errors should reach the caller instead.

Right now the wrapper catches HttpRequestException and passes it to HandleException. When the inner exception is a SocketException, the switch throws HostCommunicationException only for HostUnreachable and TimedOut. Every other SocketErrorCode falls out of the switch and HandleException returns normally. The caller's method then returns default, which is null for reference types. Callers probably treat that as a valid empty response and fail later somewhere unrelated.

I'll give the switch a default branch that rethrows the original exception. That makes HandleException throw on every path, so the trailing return default becomes unreachable and its comment needs to say so. I'm rethrowing rather than wrapping in HostCommunicationException because that message is specifically about the host being unreachable, and it would be misleading for a refused connection. The other branch of the SocketException check also needs a look, to confirm it throws as well. Tests should cover a SocketException with, for example, ConnectionRefused and confirm the caller sees the HttpRequestException instead of null. They should also confirm HostUnreachable still produces HostCommunicationException.